The shared KeyPress filter that restricts the ID text boxes to digits is named idOfLumpTextBox_KeyPress. "Lump" looks like a misspelling of "lamp", and the name points at a single lamp-ID box. In fact the same filter is wired to the three lamp ID boxes, the group ID box and the group-to-assign box. Anyone reading the designer wiring or the handler is misled about what it does and where it applies. Please give the handler a name that says it is a generic digits-only filter for ID fields. Keep the input behaviour exactly as it is.

The form code has one KeyPress handler, currently idOfLumpTextBox_KeyPress. It sets e.Handled to true for any character that is neither a digit nor a control character, so only digits and keys like Backspace get through. Its doc comment notes that pasted text bypasses the filter, which is why the TextChanged handlers catch parse errors. The designer file subscribes this one handler on five boxes: groupToAssignTextBox, lampID1TextBox, lampID2TextBox, lampID3TextBox and groupIdTextBox.

The name is the problem. "Lump" reads as a typo, and the name suggests a single lamp-ID control when the handler is really a generic ID filter. I'll rename it to idTextBox_KeyPress. That describes what it does without tying it to any one box. I considered splitting it into per-control handlers to match the TextChanged and MouseLeave handlers on each box, like lampID1TextBox_TextChanged. That would copy the same one-line check five times for no gain, because the filter logic is identical everywhere. Keeping one shared handler under an accurate name is the smaller and clearer choice.

This is a pure rename, so the method body, its doc comment and its signature stay as they are. The designer's InitializeComponent has to be updated in the same step. Every `KeyPress += new KeyPressEventHandler(...)` on those five boxes must point at the new name, or the build fails on an unresolved method. The designer sometimes keeps event bindings the form editor regenerates. Editing the generated code directly is fine here, because I only change the method reference and nothing about the layout. I should still search the whole project for any other reference to idOfLumpTextBox_KeyPress, such as another form or a manual subscription. Any such reference has to move too. Each box's other wiring, including its TextChanged and MouseLeave subscriptions, stays untouched.

There are no behavioural edge cases, since the filtering condition does not change. Paste still bypasses the filter, and the TextChanged handlers still have to cope with non-numeric text. Tab and Enter still count as control characters and pass through. None of that should shift. If a box that should be filtered were accidentally left unsubscribed during the edit, it would start accepting letters. So after the edit I'll confirm that all five boxes still subscribe the handler.

For testing, a compile is the main guard, because a stale reference would not build. Beyond that, a quick check on each of the five boxes should confirm that typing a letter is ignored, typing a digit is accepted, and Backspace still deletes. A test that raises KeyPress with a letter and a digit on each box and checks e.Handled would pin down that the rename changed nothing.